Several printer command helpers have names that misdescribe what they emit. The line-feed helper is called a justification writer, the ESC W / ESC h helpers are called print-area setters, the key-code logo printer is called a definer, and the ESC GS P 7 sender is "mode seven". Callers are easy to misread. The names should match the bytes each helper writes, with output unchanged.

In LineFeedCommands, WriteJustification takes the line count, clamps it to 0..127 and, when the count is not 0, appends ESC 0x61 and the count. Its summary already describes this as a line-feed count, and the builders call it from AppendLineFeed, so only the name is wrong. The same holds for TextCommands.SetPrintArea and its highlight and no-op variants, which write character expansion factors. It also holds for LogoCommands.DefineLogo, which prints a stored logo by key code, and for ControlCommands.SendModeSeven and NoOpModeSeven, which end page mode. I rename each method and its NoOp twin together, so the full/reduced pairing stays clear, and I leave the bodies alone. Explaining the old names with comments would leave every call site still reading wrong.

The callers in FullCommandBuilder, ReducedCommandBuilder and PrintCommandBuilder have to be updated. Any other references, probably tests, still need a search. Because these types are internal, nothing outside the assembly should break. Tests should pin down that the emitted bytes are unchanged: a line count of 200 gives ESC 0x61 0x7F, while 0 and -3 give nothing, and the NoOp variants write nothing.